The traffic-rate sampling in the main window keeps its timestamp in a local variable called `now2`. The name says nothing about what the value means and hints at a leftover duplicate. Give it a clear name so the rate calculation is easier to read, with behaviour left exactly as it is.

Right now the stats update takes the totals tuple, shows the up and down totals in `TrafficStats`, and then reads `DateTime.UtcNow` into `now2`. If `_lastSample` has been set, it computes the elapsed seconds against `_lastSample`, guards against zero or backward intervals, and derives a rate. Otherwise it shows "Connected". At the end it stores `now2` into `_lastSample` along with `_lastUp` and `_lastDown`. The trailing "2" is unclear. It suggests an earlier `now` in the same scope, but all the value really is is the moment this sample was taken.

I'm renaming it to `sampledAt` in its three uses. I'm not hoisting a shared timestamp or restructuring anything, because the goal is readability with no change in timing or in the `seconds > 0` guard. Nothing outside this method refers to the local, so nothing else has to change. Because behaviour is identical, a test only needs to confirm that the rate is still computed from consecutive samples and that the first sample still shows "Connected".